Several rate imports in the setup tool misbehave at the edges. If Cancel is pressed on the freight rate loader window just as it opens, rates can still end up in the database, and the completion result does not reliably report failure. A generic-carrier (PRGC) rate file that names a service the carrier does not have should fail with a clear PRGC rates import error. It should not touch the carrier's existing rate groups or block a later load on the same date. Files whose last line has no line ending should load every row.

The freight section of this test already covers staging, loading, replacing, refusing an older file and a Canadian file. All of those runs go through the helper path, and none of them cancels. The generic-carrier section loads rates, an older file, a newer file, zones and routes, and every file is built with LoaderTests.File. That helper probably ends each file with a line terminator, so no test exercises a final line without one. No test feeds in a service code the carrier doesn't have, and none checks what a failed import leaves behind.

For cancellation, I want to drive FreightRateLoader directly with a FreightRateImportRequest for ACME, United States, effective 6/1/2026, using StageAndLoad. I hook its Load event so that Cancel_Click fires while the first step is running, and I capture the CommandEventArgs from OnCommandCompleted. The assertions are that Success is false and that no rstFreightPubRates row has an effective date of 6/1/2026. The second check matters more than the first. Reporting failure while the rows still commit would be worse than not cancelling at all, so the loader has to honour the cancel before it commits, or roll back afterwards. Whatever the timing, completion has to be signalled exactly once, because the test reads `cancelled` after ShowDialog returns.

For the unknown service, I seed a rate group 2 for carrier 9001 with a different destination country and rating type 'Z'. Then I load a file whose third column names service SEA, which doesn't exist. I expect a message starting with "PRGC Format Rates Import Error: ". I also count rate group 2 straight after the failed run, and the count must still be 1. My guess is that the import clears the carrier's rate groups before it validates services, and that is the thing to check in the loader. A failure should leave existing data alone, not just report the error.

There is also an ordering trap. The failed import uses 3/1/2026, and the next load, `first`, uses the same date and must still succeed. So a failed run must not record its effective date as already loaded. If it did, `first` would be refused with the "same or newer effective date" message.

For files without a final line ending, I switch `second`, zones and routes to a LoaderTests.Unterminated helper. That helper still has to exist, next to File, and it should take the same lines and omit the trailing newline. To make that possible, the rates become a plain string array that either helper can format. The existing count of 5 current rstPubRates rows at 4/1/2026 already pins the behaviour. Row 1 gives three rates and the last row, "2,6.10,,14.35", gives two, so dropping the unterminated final line would leave only three. The zones and routes files end on rows that must load as well, and their later count assertions will show whether they do.

I am keeping everything inside the existing test methods, because they already seed the carrier and the database, and a new fixture for each edge case would repeat that setup. The assertions sit with the others at the end, so one run reports the whole picture. The culture and dialog-state checks in the neighbouring negotiated-rate and PIT tests follow the same idea: a failed import should leave the data intact and the form usable.